The comm loop in this motion controller service records coarse timing checkpoints through a local helper named `pb`. The name says nothing about what the helper does, so anyone reading the loop or chasing a slow-loop report has to scroll up to its definition before the checkpoint calls make sense. Sibling services have the same problem with other throwaway names. Give the checkpoint helper a descriptive name that says it stamps the elapsed loop time with a label. Its behaviour and the benchmark output it produces must stay exactly the same.

Inside the comm loop there is a local function, `pb(string mark = "")`. It appends a line to `benchmarkStr` holding `commLoopTime.Elapsed.TotalMilliseconds`, formatted to one decimal, followed by the mark text. The loop calls it at each major stage: "Begin", "Status updated", "Handled incoming commands", "Values logged", the stop-axis pair around `_maestro.Axis[axisIndex].Stop()`, "Motion handling done", "Command queue finished", "Axis motion handlers finished", "Final values logged", and "Reporting slow comm loop" when the loop took more than 20 ms. Nothing is broken. The problem is that `pb` is opaque, and similar services use other short names for the same job (`ok`, `ol`), so the pattern is hard to recognise across files.

I'm choosing `MarkTime`, and I'm using it in every service that has this helper, so a search for one name finds every checkpoint. The code itself suggests a different route: lift the helper into a shared static method, as one service already does with its ref-parameter version. I'm not taking it. The local function closes over `benchmarkStr` and `commLoopTime`, and `benchmarkStr` is reassigned at the top of every iteration. A shared static would need those passed by ref at every call site, which adds noise for no gain. Keeping the local function and only renaming it keeps the change mechanical.

The things to watch are mostly about staying identical. The default parameter value `mark = ""` stays. The interpolated `$"Stopping axis{axisIndex}"` call keeps its text. The mark strings must not change, because anyone reading the benchmark output probably matches on them. The new name must not clash with anything else in scope. A local function shadows members, but I still want to check that the enclosing class has no member called `MarkTime` with a different signature, to avoid confusion. Every call site in the loop has to be renamed, or the build fails, which at least means a missed one cannot go unnoticed. Alongside this I'm giving the bit-decoding helper `rb` in the Seldelio status formatter the name `AppendBitDescription`, in the same spirit.

No behaviour changes, so a successful build mostly covers correctness. If there is a test around benchmark output, it should confirm that each line still reads as elapsed milliseconds to one decimal, a colon, then the unchanged mark text in the same order. It should also confirm that the slow-loop mark appears only when the elapsed time is over 20 ms.